The UIA pilot session still refers to GtsModuleSnapshotPilotScreen members by their old names: RobClearCompletion, RefreshScopePrompt, MainMenu, SystemSelectRead and ControllerRob. The screen enum now uses the renamed members, so this code no longer matches it and the project does not build. The VIN-coverage and verified-VIN screen checks should use the current names while covering exactly the same screens as before, so that VIN gating behaves as it did.

Two predicates decide how the session handles the VIN. ScreenMayCoverVin lists the prompt screens that can hide the VIN. RequiresVerifiedVin lists the screens where a verified VIN must already be present. Both are written as `is ... or ...` pattern chains over GtsModuleSnapshotPilotScreen, and several members they name no longer exist under those names. The mapping I take is: RobClearCompletion becomes RobClearCompletionPrompt, RefreshScopePrompt becomes RobClearRefreshScopePrompt, MainMenu becomes ConnectedMainMenu, SystemSelectRead becomes SystemSelect, and ControllerRob becomes RobVehicleControlHistory. Elsewhere in the same rename, the exact-control policy uses ConnectedMainMenu where it used FreshMain, and window matching tests against Unknown where it tested Ambiguous. That makes ConnectedMainMenu the consistent target.

I keep each predicate's set of screens exactly as it is, only renamed. Widening or narrowing either set would quietly change when the VIN gate fires, and that should be a separate decision. One risk needs a check: if any of these renames merged two old screens into one, the predicate would now match more screens than before. I still need to confirm the enum definition is one-to-one for these five members. Other references to the old names in the rest of the file, and in other files, also need updating before the build passes. A test should assert the exact membership of both predicates. In particular it should check that ConnectedMainMenu and RobVehicleControlHistory require a verified VIN, and that RobClearRefreshScopePrompt counts as possibly covering the VIN.